The staff form builds its error messages with the password minimum length typed in as a bare 6. If the password rule's minimum ever changes, the message and the check can disagree. The message should always show the same minimum that validation enforces. The one-letter error helper name should also say what it does.

Right now `E(field)` looks up the field's key in `_errorKeys` and formats it with `Loc.Format(key, 6)`. `ShowErrors` calls it for name, phone, password, city, gender and role. The 6 is a bare literal. It probably matches the minimum the staff validation uses, but nothing ties the two together. I want the argument to come from one named minimum, `StaffForm.PasswordMin`, that the rule itself reads. That member either needs to exist or needs adding wherever the staff validation lives, and I still need to look at how the rule gets its minimum.

The same argument goes to every key. Keys without a placeholder should simply ignore it, so passing it to all of them stays harmless. I'm renaming `E` to `ErrorFor` here and in `PlayerFormViewModel` so both forms read the same way. There I'm also changing the card-label variable `one` to `label`, with no change in behaviour. A test should check that the password error text contains the same minimum the validation enforces, and that a field with no error key still gives null.